The users-and-roles tests still carry job codes (J23, J24) in their summary, and their method names, UsersJob and RolesJob, say nothing about what is checked. The other test classes are dropping these codes. These tests should read by behaviour so a failing name tells a reader what broke.

The UsersRolesTests class summary says "J23 users and J24 roles, as demo's admin". Its two facts are UsersJob and RolesJob. Those labels only make sense beside some job list. A failure in the runner would just say "UsersJob", which gives no hint of the broken step. The sign-in, file and report test classes are being moved to plain descriptive names and summaries, so this class should match. Otherwise it is the odd one out.

I'll drop the J-codes from the summary and keep the note about demo's user limit of 3. I'll rename the facts after what they walk through. The users test adds, edits and resets users and checks the licence limit. The roles test adds roles, is refused when the name is already taken, and deletes roles unless they are in use. The bodies stay as they are. The renames probably need a check that no filter or script refers to the old names.